In the repository code that saves query creator parameters, the local that holds each mapped tQQSQLCreatorParam is named crList. It holds one parameter record, not a list, so the name misleads anyone reading the save loop. The same kind of cryptic or misleading local names turn up in other repositories and controllers. The wanted outcome is a clear, accurate name for this variable, with behaviour left exactly as it is, so the parameter-saving logic is easier to follow and maintain.

Inside the loop over model.QueryParametersList, each entry is mapped with Mapper.Map into a tQQSQLCreatorParam. The code then sets SQLExecId, CreatorSeq as i + 1, the created and changed dates and users, and forces ISDataType to "varchar" and ISMaxChar to 20 when ParamType matches the IsNullOrNotNull condition description. Finally it adds the record to ctx.tQQSQLCreatorParams. All of that runs through a variable called crList. The name suggests a collection, yet it holds a single entity, which makes the loop harder to read next to the real list it iterates over.

I'm renaming it to creatorParam, which matches the entity type and its DbSet. I'm keeping the explicit type rather than switching to var, so the mapped type stays visible at a glance. This is a pure rename within one scope: no assignments, conditions or calls change, and the list-include and list-exclude branch that follows still reads model.QueryParametersList[i] directly. I need to check that creatorParam doesn't collide with another local in the same method. The same cleanup is happening elsewhere, such as the context, resetToken and errorMessage names in the controller, so this stays consistent with that. Since behaviour is unchanged, existing tests of saving creator parameters, including the IsNullOrNotNull defaults and the CreatorSeq numbering, should pass untouched. No new test is strictly needed.